Bins sort inconsistently. When neither of two bins is the root, the comparison always says the current one sorts later, so ordering is not stable or symmetric. Separately, loading a bin reports success even when no row was found. Sorting should be deterministic with the root first, and a load that finds nothing should report failure.

In the CompareTo logic, the code returns -1 when this bin's m_Type is Root. Every other case falls through to return 1, even when the other bin is the root or both have the same type. That breaks the comparison contract: a.CompareTo(b) and b.CompareTo(a) can both be 1, so sort results depend on input order. I keep the existing early return for this being Root. Then, if other.Type is Root, I return 1, and otherwise I compare the two BinType values. That gives a consistent order by type. Two roots still compare as -1 because of the earlier branch; I am leaving that behavior as it is. A test should check that the comparison is antisymmetric for non-root pairs and that the root sorts first.

In the loader, retVal = true currently sits outside the block that reads the row, so a missing record still reports success with empty fields. Moving the assignment inside that block ties success to actually having read data. A test should load a nonexistent ID and expect false.